When the player takes more than the allowed number of bullet hits, the failure sequence keeps firing every frame: "You Failed the city" prints repeatedly and the death animation keeps restarting. Touching an enemy after dying can also start another failure. The player should fail only once.

Right now Update tests perHit > maxHit every frame. Nothing clears perHit once it passes the limit, so after the 11th bullet the body runs on every frame: it prints the failure message and calls CrossFade("Death") again, which probably keeps restarting the death animation. The trigger handler is not gated either. Any later contact with an object tagged "Enemy" starts another DeathWWait coroutine, even if the player has already died from gunfire.

I want one "player is dead" state that both paths check. EnemyFiring.isPlayerDead is static, so it can be shared with the enemy side. Enemies can probably read it to stop shooting a corpse, which a flag local to this class would not allow. The hit path sets it true the first time it trips, and the enemy-contact branch skips once it is true. I still need to check whether DeathWWait should set the flag itself, so two contacts within its 6.5 s wait do not both fail the mission. Because the flag is static, it outlives a scene reload and has to be reset on restart. A test should confirm that the 11th bullet triggers exactly one death and that enemy contact afterward does nothing.